When opening a file fails with an MPX error other than the "invalid file" one, the application does nothing and the user gets no feedback. Those failures should be reported to the user the same way other errors are. The status display should also reflect the failed open.

Right now the MPXException catch in the file-open path compares ex.Message against the localized text of "kException_InvalidFile" and against the raw key. It checks both because the message can arrive either way. On a match it shows a warning MessageBox. Any other MPX message falls through silently. The only thing that happens after the catch is the cursor reset, so a corrupt or unsupported project fails with no explanation. The status line is not updated in this branch either.

I'll keep the special-case warning for an invalid file, since that message is meant for the user. For every other message I'll add an else that hands the exception to Utils.ErrorHandler.ShowError, passing this.Name and "FileOpen" as context. That matches how other failures are reported. I prefer this to a generic MessageBox. I'll also call UpdateStatus(AppMessageTypes.PROJECTTYPE) at the top of the catch, so both branches refresh the status. The general Exception catch below probably needs a look to see whether it already behaves consistently. A test should raise a non-invalid MPXException during open and check that ShowError is invoked. It should also confirm the invalid-file case still shows only the warning.